In the Google Calendar source, the private constant that holds the passphrase for decrypting the OAuth client ID and secret is named just "A". The name says nothing about its purpose and makes the credential-loading code hard to read. Give it a descriptive name without changing behavior.

Right now the class has a private const string named A, holding a placeholder passphrase. It sits next to KEY, which already has a meaningful name. When the code builds ClientSecrets, it passes A as the second argument to Crypto.DecryptStringAES for both ClientCredentials.ClientIdentifierEncrypted and ClientCredentials.ClientSecretEncrypted. A reader has to trace those calls to learn what A is. Renaming it to PASSPHRASE keeps the all-caps constant style used by KEY and says what the value is for.

This is a pure rename. The value and the two decrypt calls keep doing exactly what they do now. Because the constant is private, every reference should be in this file, and I only need to update the two DecryptStringAES arguments. I'll still search the project for any other use of A before I finish. No new test is needed beyond confirming that the build succeeds and that the credential flow behaves as before.